The MIDI filter editor builds the suppressed-event mask from six check boxes, but wraps the whole expression in a cast and an extra pair of parentheses it does not need. That noise makes the code harder to read and maintain. The mask should be built plainly, with exactly the same resulting filter settings as today.

Right now `filter.EventMask` is assigned an explicit `(MidiSuppressEventsFilter.EventKinds)` cast around a parenthesised OR of six conditionals. Each conditional already has the type `EventKinds`: one branch is an enum member, the other is the constant `0`, which converts implicitly to any enum type. OR-ing two values of the same enum type gives that enum type again, so the outer cast and its parentheses add nothing. I just drop them and leave the six terms as they are. I keep the per-checkbox conditionals rather than switching to a running accumulator, because the current shape mirrors the comment: the mask is rebuilt from all six boxes, and any kind without a box is cleared.

This only works while `EventKinds` is an enum and each fallback stays the literal constant `0`. If either changed, the compiler would reject the code instead of silently changing behaviour. The same kind of redundant-cast cleanup is happening in other files alongside this one. A test should confirm that each box sets only its own flag, that all boxes ticked give the union of the six flags, and that all boxes clear give a zero mask.